On the serial-number screen for a movement, a serial that is already on the list as a generated serial can still be entered again, so it ends up duplicated. Resetting the serial list can also leave the screen out of step with the list it shows. Both should be fixed.

When a serial is entered, the duplicate check looks through movimentoSerieProdutos only at numeroserie. Items also carry numeroSerieGerado, and a typed serial that matches an item's generated serial passes the check. The fix is to have the same check also compare against numeroSerieGerado, keeping the existing "já foi incluido" message. An edge case probably needs a look: if numeroSerieGerado is null or empty, it must not match an empty entry. I would confirm that an empty numeroSerie is rejected before this check is reached. The comparison stays case- and whitespace-sensitive, as it is today.

In the load path, when movimentoSerieProdutosInf is null or empty, the code builds a new list. bsMovimentoSerieProdutos was bound to the earlier instance in the other branch, so the binding source likely still points at the stale list. Calling Clear() on the existing instance keeps the binding valid. That assumes the field is never null at that point, and I still need to check that it is initialized.

Tests should pin down three things. A serial equal to an existing item's numeroSerieGerado is rejected. A new serial is still accepted. After a reset, the grid shows no rows, and rows added later appear in it.